When the settings are loaded back from the serialized form, the indicators relative path and the composed-indicators directory come back wrong. Their setters put the application path in front of the stored value, which turns fields meant to be relative into absolute paths. Any later code that joins these fields onto a base directory then gets a broken path. Loading saved settings should restore both fields in the relative form they are meant to have.

Every *Serialize property in this block works the same way. The getter calls CUtil.IOUtil.GetRelativeDirectory on the backing field, and the setter rebuilds the field as applicationPath + "\\" + value. That is right for true directories such as logPath or quotesDataPath. It is wrong for indicatorsPathRelative, whose name says it holds a relative fragment, and for indicatorsComposedDir, which is probably a subfolder name that gets joined onto the indicators path later. With the prefix, a save-and-load cycle makes these two absolute, and any code that appends them to another base gets the application path twice. I should check the call sites, but that looks like the cause.

So I am changing only these two setters and leaving the others as they are. indicatorsPathRelative takes the value unchanged. indicatorsComposedDir gets a leading backslash, which probably matches how it is joined elsewhere, though I need to confirm that against how it is first initialized. One edge case is the getters: they still run GetRelativeDirectory on values that are already relative, and I need to confirm that function returns a relative input unchanged. Otherwise serializing will not round-trip, and the composed dir might even collect an extra backslash each cycle. A test should serialize and then deserialize both properties and assert the fields match their original relative values exactly, with no application path and no doubled separators.